The scan sync fails on a branch's very first run, when the web side has no scan files recorded yet. New scans in the scan folder should still upload and be registered even when the web list is empty, so a fresh setup is not stuck.

Right now the code builds a DataView over ds_WEB.Tables("SF") and always sorts it by "OrderNum". Then, for every numeric local file name, it calls dv.Find to compare modification dates. When countWEB is 0 this is where the run breaks. The Sort assignment probably fails because the empty result may come back without an OrderNum column; I still need to check that. Even if Sort works, looking up an empty view is pointless. If I only skipped the Sort, dv.Find would then throw, because Find needs a sort order.

So I guard both places on countWEB > 0. I only set Sort when there are rows, and I only call Find when there are rows and the name is numeric. The lookup is skipped when the web side is empty, and the rest of the loop still runs for each file. I need to check that it then uploads the file as new and does not skip it. A test should start with ScanFiles empty on both sides, put one scan in ScanImageFolder, and run CheckScansFiles. It should assert that the file reaches the remote store, gets a web row with status 0, and that no error is reported.